The game's UI tests drive the player for a fixed number of frames and then check at once that the expected server request was made. When a request hasn't arrived yet, the assertion fails even though the game is behaving correctly, and the tests are flaky. The boost, chest, sell, avatar, rename, magical box and wheel game tests all have this problem, and so do several other suites. Each of these checks should instead wait a bounded time for the request to show up, so that failures point to real bugs and not to timing.

Each test here clicks something, runs the player for a fixed number of frames (60, 40, 30, 10), and then asserts with Assert.Contains that a request name such as "boostProduction", "mystryChest", "sellItem" or "changeportrait" is in server.Requests. That is a one-shot check. It assumes the request was sent and logged by the test server within those frames. Nothing in the test ties the frame count to the network round trip, so on a slow or busy machine the request may still be on its way when the assertion runs. A test that is otherwise correct then fails at random.

The cause is that the frame count stands in for "the request has happened". The later assertions also depend on the server's answer having been applied, for example StartTests.Shows("Owned: 2") or the item counts from MyItems. So waiting for the request to appear is the right synchronization point. I could raise the frame counts, but that only narrows the window and slows every run. Adding Thread.Sleep calls, like the one the PvE test already uses for the march's real-time duration, has the same fault. What I want is to poll: keep stepping the player a few frames at a time until server.Requests holds the name, and give up with a clear failure after a bounded timeout. I'll add this to StartTests as WaitForRequest(player, server, name), next to Shows, so every suite uses one helper. It should be a drop-in for each Assert.Contains and keep the same failure meaning.

The magical box suite needs a count, not just presence. There, a test asserts exactly two "magicalboxPick" requests. After PlayNine it asserts that the count is still two, because the gems check should stop the nine-play request before it reaches the server. So WaitForRequest takes an optional count argument. I also want a RequestCount(server, name) helper so the "still two" check stays an immediate equality and does not wait. Waiting there would be wrong: the point is that no third request arrives. These helpers live outside this file, in the start tests, and every suite listed needs the same swap.

Some edge cases need care. The wheel test already loops on real time until a prize shows, and then needs both "wheelGameStart" and "wheelGameReward". Waiting for each in turn is fine, because presence is all that matters. Mid-test requests that were made earlier in the run could satisfy a presence check too early. The wait should therefore compare against the requested count, which defaults to one. It should not track new arrivals, which matches the old Contains semantics. The helper reads server.Requests while the server may be appending to it from another thread. It probably needs to lock or copy the list before searching, and that locking still needs a look in the test server.

The timeout should be generous, on the order of seconds. A real regression then still fails instead of hanging. The failure message should name the missing request and the requests that did arrive, so a failure is as readable as Assert.Contains's output was.

For verification, the affected tests should pass repeatedly under load. The gem-check test should still fail if a nine-play request slips through, since RequestCount stays strict. A quick sanity check is to wait for a request name that is never sent and confirm the helper fails after its timeout instead of passing or blocking forever.